The drawing commands in this file and its siblings reference shared members such as `MainForm`, `SystemColors`, `Point` and `Layer` by bare name. These names have become ambiguous or may bind to the wrong type, which breaks or risks breaking the build. Every reference should resolve to its intended target, with command behaviour unchanged.

Right now the view-menu handlers build a command string, append `.ViewMenu|{viewportID}` when a viewport ID is present, and call `MainForm.OnCommand(cmd)`. The bare `MainForm` only works through `using static ValleLia.Application`. Once another imported namespace exposes something with the same simple name, the call is ambiguous or binds elsewhere. The `using ValleLia.Drawing.Base` import is probably one of the sources of the clash, and it looks unneeded here. I'll drop it and write `Application.MainForm.OnCommand` explicitly.

I'm qualifying each call site rather than relying on import order, because explicit names survive future namespace additions. The file also imports `System.Windows.Forms`, so `Application` must still resolve to `ValleLia.Application`. Since we're inside `ValleLia.Commands.Drawing`, the enclosing namespace should win, but I'll confirm it with a build.

Sibling files need the same treatment. For those, narrow aliases are the lighter fix: `Layer`, `Point`, `Viewport`, `Layout`. The test is mainly that everything compiles and that the dispatched command strings are identical to before.